When a ranking request for the daily, yearly or gold leaderboard is answered from the cache, the list's current category is not updated, so it can keep pointing at the previously viewed ranking. Also, a failed fetch clears names, values and object ids but leaves stale country data. Both should stay consistent.

The request method switches on _category. For daily, yearly and LEADER_GOLD, a cache hit from SearchRankingCache invokes _callback(true, false) and returns right away. That early return skips whatever later in the method records the category, so currentCategory probably still holds the previously loaded ranking while the data now belongs to the new one. I'll set currentCategory = _category just before the callback in each of the three cache-hit branches. That is simpler than reworking the switch, and it keeps the non-cached path as it is. Whether SearchRankingCache also needs to restore other per-category state is worth a look.

The error handler resets userName, userValue and userObjectId to empty arrays, but userCountry is left alone. A consumer indexing country by position could then read stale or mismatched entries, so it gets reset to an empty string array too. A test should cover switching between cached categories and checking currentCategory, and a forced error leaving all four arrays empty.